Two paths in the event data service crash with a null reference when a dataset lookup returns nothing. The first is fetching an occurrence by event id and recurrence id when no dataset exists for the event. The second is the create-or-update fallback when the existing dataset can't be found. Both should degrade gracefully instead of throwing.

In the occurrence lookup, I call DatasetProvider.GetByEventId and then immediately call FirstOrDefault on the result. If there is no dataset for that event id, that throws. The comment says a missing occurrence is generated from the series, but that only makes sense when the series exists. So I'll make the lookup null-conditional and only call CreateOccurrence when the dataset is non-null. With no dataset, calendarEvent stays null, and whatever follows receives that null. I still need to check that the rest of that method, which I'm not touching here, handles a null event rather than dereferencing it.

In CreateOrUpdateDataset, a failed insert falls back to GetByComponentIdAndFolder. The comment already admits that a null result throws when the remote id is read. I'll add an originalDataset != null guard alongside the RecurrenceChildrenHasSameRemoteIdAsRoot check. The remote ids are then left as they are, and I'll update the comment to say so. I'm not creating a new dataset in that case, to keep the fallback's behaviour narrow.

Tests should cover three cases:
- the occurrence lookup with an unknown event id, which should not throw;
- the create-or-update fallback when the lookup returns null with the setting on, which should leave the remote ids unchanged;
- the normal path with an existing dataset, which should still copy the remote ids as before.